The requisition-item data access still goes through the entity contexts named after the old alteRo database, while the data layer is moving to contexts named for the UNIPROD database. Until this class and its sibling DAOs use the renamed contexts, the data layer is split between two naming schemes, or stops building once the old names are gone. The goal is a pure rename. The item query, the insert, and the received-quantity update should reach the same tables through the new contexts. Their behaviour must stay exactly as it is today.

Today this DAO reads everything through ConexaoEntity.alteRoEntities. That covers ZZRequisicaoItem joined per requisition, the EDICAO lookup matched by IDEDICAO.ToString() against CLICHE, and the PRODUTOes lookup by IDPRD. It writes through ConexaoEntity.alteRoEntitiesModificacao. The insert adds the new item to that modification context and saves it there. The update finds the item by the (idRequisicao, idRequisicaoItem) pair on the read context, sets QUANTRec, and calls SaveChanges on the modification context. The contexts themselves are being renamed to uNIPRODEntities and uNIPRODEntitiesModificacao, so every reference here has to follow. The stock, client-contact and special-price DAOs need the same edit. Other DAOs probably do too, and that still needs a search across the project.

I could leave the old property names on ConexaoEntity as forwarding aliases and skip touching the DAOs. I'd rather not. Two names for one context invites exactly the confusion the comments already warn about: an entity added through one name and saved through another. A straight one-for-one replacement keeps each call site's read-versus-modify choice intact. That is what I want, since nothing about query shape or semantics should change.

The update is the pairing that matters most. The entity is loaded from uNIPRODEntities but saved through uNIPRODEntitiesModificacao, and the client-contact insert has the same split. That only persists if both names resolve to the same context instance. I need to check how ConexaoEntity defines the renamed properties rather than assume, because a rename could quietly turn one shared context into two. The insert is simpler, since it adds and saves on the same modification context. The update's no-match case should still do nothing and raise nothing.

A test should pin down the behaviour that must carry across. Listing items for a requisition should still fill in the edition description and product. Inserting an item and reading it back by its pair should return it. Updating QUANTRec by the pair should persist the new value. Updating a pair that does not exist should leave the data unchanged without throwing. Beyond that, the project building with no remaining alteRo references is the main check.